Today a single score can only be read back through the existing score-reading routine, which locates the row by something other than the row's own identificador. Code that already holds a score's identificador cannot fetch that exact row, including which user it belongs to. I want a way to load one Scores row by its identificador and get back all its fields plus its idusuario, with missing rows and database errors handled the same way as the existing read path.

The documentation already in this class describes ReadRecord as reading a Scores row, and the new lookup is meant to behave the same but key on identificador. So ReadRecord probably filters on the user id and therefore never returns it. A user can have many scores, so that key cannot pick out one specific record. Callers that track an individual score need to address the row by its primary identifier and learn its owner from the result.

I could change ReadRecord's WHERE clause or give it a flag choosing the key column. Both would quietly alter what existing callers get, and a flag makes the signature harder to read. A separate method, ReadRecordById, keeps ReadRecord untouched and copies its shape: a parameterised query on @identificador; ref outputs for fecha, puntaje, nivel, tiempo, movimientos and nroJuego, plus an extra idUsuario; and a bool result from dr.Read(). Error handling follows the same pattern. A SqlException creates the event source if needed, writes the error to the event log, shows a MessageBox and returns false. Reads are typed as the columns require: nivel as a byte, and movimientos through Convert.ToSingle rather than a direct cast, since the column's storage type may not be float. A non-existent identificador returns false and leaves the ref arguments as the caller passed them. Callers that hold a record's id rather than a user id need a look, and probably need switching to the new lookup.

A test should insert a couple of rows for the same user and then read one of them by identificador. It should check that every field comes back, including idusuario, and that the correct row of the user's several rows is chosen. Another test should show that an unknown identificador returns false without touching the ref values.